The public static field on `GameDatabase` that marks circuit paths as streaming-assets paths is misspelled "Streamming". The typo spreads to every reference to it: circuit definitions, the scene loader and the file-name resolver. It should be spelled correctly so the code reads cleanly and is easier to search. Circuit loading must behave exactly as before, including the existing prefix string stored in circuit paths.

`GameDatabase.StreammingAssetsID` holds the prefix "streammingAssets://". In this file the circuit definitions (Circuit01, Circuit02, Circuit03) build `CircuitPath` by concatenating that prefix with a file name. `GameDatabase.GetFileName` replaces the prefix with `Application.streamingAssetsPath` plus a slash. `SceneCreator` decides the load location from it: a path that does not contain the prefix is loaded as persistent. The only problem is the misspelled identifier. I am renaming the field to `StreamingAssetsID` and updating every reference, so this file's level entries, the check in `SceneCreator` and both uses inside `GetFileName`.

I am deliberately leaving the string value "streammingAssets://" as it is. Persistent data elsewhere might embed that literal, and the behaviour depends on `Contains` and `Replace` matching it, so changing it would be a separate, riskier change. Because the field is public static, any other script or editor tool that references the old name will fail to compile. I still need to search the project for remaining uses. Serialized Unity data is unaffected because static fields are not serialized. A useful check is that `GetFileName` on a circuit path from this file still resolves under the streaming assets folder, and that `SceneCreator` still treats these circuits as non-persistent.